Analytics calls made before the manager is initialized are silently dropped: any view or event logged early in startup never reaches the modules. Views and events should go to every module at any time, so that early app activity is still tracked.

Right now the private Modules() helper in AnalyticsManager checks IsInitialized and returns an empty list until then. Every view or event goes through it, so anything logged before initialization reaches no module and is lost. The class summary even says this ("once initialized"). The fix is to drop the gate and always map GetModules() through GetModule. I am not switching to the null-before-init Module(moduleIdentifier) helper that the other managers now share from the base class. That helper keeps the gate, which is the exact behaviour analytics should not have, and it works on one identifier, not the whole module list.

The edge case is what GetModules() and GetModule() return before initialization. There is a CreateDummyConnector override here, so GetModule probably falls back to a dummy connector rather than null, but that still needs a look so the ConvertAll result never holds nulls. The summary comment should lose "once initialized". A test should log a view and an event before initialization and check that every registered module receives them. It should also check that delivery after initialization is unchanged.